When a text document (for example a word-processing file) is converted to a spreadsheet format like XLSX, XLS, CSV, TSV or SQLite, LibreOffice fails because a text document has no sheet export filter, and the user gets an error. Users expect the tables inside such documents to come out as spreadsheet sheets. These conversions should succeed instead of failing.

Today ConvertAsync does a single LibreOffice run: it locates soffice and converts the input straight to the requested format. For a Writer-type input and a sheet target, LibreOffice cannot do that and reports that there is no export filter, which we pass back as the error string. The missing piece is a route from text to sheets, and Calc can open HTML and turn its tables into sheets. So I'll move the existing body into a private ConvertOnceAsync. ConvertAsync will call it once. Only when the error mentions "no export filter" (case-insensitive) and the target is Xlsx, Xls, Csv, Tsv or Sqlite will it run a second path: export to HTML in a fresh temp folder, then convert that HTML to the target with the calc_HTML_WebQuery input filter. All other errors and formats come back unchanged, so existing behaviour stays as it is.

The HTML file is named from LoInputName(inputPath), probably so the intermediate name matches what LibreOffice would produce. If either step fails, its error is returned. The temp folder is always deleted, and a failed delete is ignored. Cancellation flows into both runs. A test should convert a WordPerfect file that contains a table to XLSX and CSV and check that the table appears in the output.